In DinosaurMove, the vector from the dinosaur to its current attack target is stored in a local called atkObj. The name reads like a reference to the target object rather than a direction, which confuses readers of the turning logic. The variable should get a clearer name with no change in behavior.

When isAttackObj is true, the code subtracts selfTransform.position from curAttackObj.transform.position. It zeroes the y component, normalizes the result and passes it to Quaternion.LookRotation. It then lerps the rotation toward that target at a fixed rate of 6 times Time.deltaTime and applies it with rigidbody.MoveRotation. The local holding that offset is named atkObj. That sits right beside curAttackObj and isAttackObj, so at a glance it looks like another handle to the target. It is really a flattened direction vector. I'll rename it to atkDir so it says what it holds.

This is a pure rename inside one block, so the math, the flattening on y and the fixed turn rate all stay as they are. The variable is declared in this block, so the three uses here are the only references. A test would only need to confirm that the dinosaur still turns toward its target exactly as before.